The maneuver pricing settings, the energy cost per unit of speed change and per unit of direction change, are read and stored as fractional values. Energy is spent in whole units, so fractional prices can produce fractional costs that the energy system cannot charge cleanly. These two prices should be whole-number settings, read from configuration as integers, so that maneuver costs come out as whole energy amounts.

Right now the settings class reads maneuverSpeedChangingPricePerUnitInEnergy and maneuverDegreeChangingPricePerUnitInEnergy with data.GetFloat and keeps them as public readonly floats. Its other fields already mix floats, such as oortCloudRadius, with ints, such as MaxNubesInKuiper, read through data.GetInt. Energy is probably an integer quantity elsewhere, so whatever multiplies these prices by a speed or angle delta has to round or cast somewhere, which blurs the rules. I will change both fields to int and read them with data.GetInt. Rounding at each use site would leave the config free to hold fractional prices and spread the rounding around, so I am not doing that.

Any code that reads these fields still needs a check. Multiplying an int price by a float delta still gives a float, so those call sites have to decide how to round the total cost. The config data for these keys should hold integer values. I don't know what GetInt does with a value written like "1.5", so that needs a look. A test should load config with integer prices and confirm both fields hold exactly those integers, and it should confirm that a maneuver's cost comes out as a whole energy amount.